The helpers in the Live class that parse nvidia-smi fields and link statistics, and the one that takes a percentile inside the grading code, have single-letter names: D, N and P. Readers of the grading and polling code cannot tell what they do, and can easily confuse the two parsers. They differ in an important way: one yields −1 for an unparseable value and the other yields 0 for a missing one. I want these helpers renamed so the call sites read clearly. Behaviour must stay exactly the same, and the Diagnosis code that uses the link-stat parser must keep working.

Today Live has three helpers with one-letter names. D parses a string with the invariant culture and returns −1 if the string cannot be parsed. It is used for the five nvidia-smi columns: utilisation, encoder, temperature, power and clock. N looks up a key in the link-stats dictionary, parses it the same way, and returns 0 if the key is missing or the value is unparseable. It is internal, and Diagnosis calls it as Live.N. P is a local function inside the grading routine. It sorts its inputs and takes the element at floor(pct × count), capped at the last index, and returns 0 for an empty input.

The trouble is purely legibility. The comments already work around the names, with lines like "D turns anything unparseable into −1" and "unlike D, which gives −1". D and N have different fallbacks that Judge and Score depend on: a −1 means "no nvidia-smi reading", while a link stat defaults to 0. Single letters hide that distinction exactly where it matters.

I will rename D to Reading, N to Stat and P to Percentile. "Reading" fits the nvidia-smi path and its −1 "no reading" sentinel. "Stat" matches the existing wording "link stat". "Percentile" says what P computes. I am deliberately not merging D and N into one parser with a fallback argument, even though their bodies nearly match. The two defaults carry meaning downstream, and a single parse helper with a parameter would move that meaning into an argument at every call site. I am also not making Percentile a static class member. It is only used in grading, and keeping it local limits how much changes.

The comments that mention D by name need updating to say Reading: the one above the nvidia-smi assignments and the summary doc on the link-stat helper. The bodies stay character for character the same, including NumberStyles.Float, CultureInfo.InvariantCulture and the −1 and 0 fallbacks. Stat has to stay internal because Diagnosis uses it for fps, decode time, reprojection and app fps, so every Live.N call there becomes Live.Stat. The project probably has no other callers, since D is private and static and P is local. A build will confirm that, and I will also search the tests for Live.N.

There are no edge cases beyond making sure nothing changes. The caps in the calculations, such as the frames > 0 guard on reprojection, dur > 5 for app fps, and Math.Min(100, …) for the GPU fallbacks, do not move. The 0.95 percentile used for GPU, CPU, encoder and RAM stays the same. One thing to check is that no other local or member in the scope is already called Percentile, Reading or Stat, which would cause shadowing or ambiguity. Nothing in the file suggests a clash, but the compiler will tell me.

For tests, existing coverage of N should be renamed to cover Stat, and it should pin down three cases: a missing key gives 0, an unparseable value gives 0, and a value like "1.5" parses as 1.5 under the invariant culture. If Reading is reachable from tests, it should return −1 for "[N/A]"-style text. The percentile helper is local, so the grading output covers it indirectly: for a known 60-sample series, the grade should reflect index 57 of the sorted values.